The dance round cannot be played or scored yet because several enums it depends on are empty. GAMEMODE, PANJUNG, RANK_PANDING and TEAMIDX have no values, and ROOMKIND stops at the social room. A round therefore has no way to name its mode, a note's judgement (perfect to miss), a dancer's rank letter, or which team a dancer belongs to, and ladder and guild-battle rooms cannot be told apart. These values are needed with the numbers the server uses, so that judgements, results and rooms travel correctly over the protocol.

In this namespace, GAMEMODE, PANJUNG, RANK_PANDING and TEAMIDX are currently declared with no members. ROOMKIND knows only normal, KTV and SNS. The new dance code needs all of them. DanceController keeps a PANJUNG? per note and takes a GAMEMODE in PrepareDatas. PacketRecord carries a RANK_PANDING with RANK_SSS as its proto default. The round and result code probably sorts dancers by team as well. Empty enums force every caller into bare integers, and the protocol defaults have nothing to point at.

I fill the enums in rather than using plain ints. Protobuf serialises them as TwosComplement integers, so the underlying values matter more than the names. They have to match the server. GAMEMODE starts at 1 (classic, VOS, taiko, paopao). PANJUNG runs from perfect = 0 up to miss = 4, plus a DECISION_COUNT of 5 for sizing per-judgement tallies. RANK_PANDING runs from SSS = 0 down to D = 6. Putting SSS at zero keeps the proto default it is named as equal to the field's zero value. TEAMIDX uses single = 0, red = 1, blue = 2. ROOMKIND gains ladder = 3 and guild battle = 4 after the existing values, leaving those values unchanged.

One edge case is PANJUNG's ordering. The controller's four time windows line up with perfect through bad, and miss comes after them. If code indexes the windows by the enum, the order has to stay as it is. DECISION_COUNT must never be sent as a judgement. A test should cover a live round that judges, scores, ranks and shows results. It should also check that a PacketRecord without a rank decodes as RANK_SSS.